The radar frame parser and the CFAR command builder in the STD_GUI_79G namespace rely on bare integers. TLV tag values 1 through 7 appear both in the dispatch chain and in each setter that records the tag. The range and Doppler CFAR command selectors are plain 0 and 1. The meaning of each number lives only in trailing comments, and the same value is repeated in two places per tag. That makes the code hard to read and easy to break when a tag changes. Please make these values named and shared, with no change to parsing or command behaviour.

Right now the loop that walks the incoming byte buffer reads a segment type into `stype` and dispatches with an if/else chain on literal values. The value 1 routes to `setDataListOfDetectedObject`, and that branch ends with `continue`. Values 2 through 7 route to the range profile, noise floor profile, azimuth static heatmap, range-Doppler heatmap, stats information, and the unclear `setxxx0007` handler. Each of those setters then writes the same literal into its own `radarDataRaw` sub-structure's `tag` field. Examples are `rp.tag = 2`, `nfp.tag = 3`, `ahm.tag = 4`, `rdhm.tag = 5`, `sinfo.tag = 6` and `sinfo.tag = 7`. Both list-of-detected-object paths write `ldo.tag = 1`: the one inside the else branch and `setDataListOfDetectedObject1843`. The command builder separately checks `num == 0` for the range cfarCfg string and `num == 1` for the Doppler one.

The problem is that every tag number is written at least twice, once in the dispatcher and once in the setter. Only comments connect the numbers to their meaning. If someone renumbers a tag or adds one, the dispatcher and the stored tag can silently disagree. The 0/1 selector for the CFAR command has the same issue. Whoever calls that method has to know the convention.

I'll add named constants on a shared `Constants` class. The tag names are `TAG_ListOfDetectedObject`, `TAG_RangeProfile`, `TAG_NoizeFloorProfile`, `TAG_AzimuthStaticHeatmap`, `TAG_RangeDopplerHeatmap`, `TAG_StatsInformation` and `TAG_xxx0007`. The command selectors are `RTT_CMD_RANGE` and `RTT_CMD_DOPPLER`. I'll use the same constant in both the comparison and the assignment. The names deliberately mirror the setter names, misspellings included, so `NoizeFloor` matches `setDataNoizeFloorProfile` and `xxx0007` matches `setxxx0007`. That keeps search-and-match easy.

The code might suggest a switch statement or an enum as alternatives. An enum would force casts where `stype` and the `tag` fields are compared and assigned, since they are probably unsigned integer fields. That widens the change without making behaviour any clearer. Converting to a switch would also need care around the `continue` in the first branch. I'm keeping the structure as it is and only naming values. The trailing comments can stay; they're redundant but harmless.

I need to confirm a few things. `Constants` has to exist, or be created, with each value equal to the literal it replaces: 1 through 7 for the tags, and 0 and 1 for the command selectors. The constant types have to be compatible with `stype`, the `tag` fields and `num` without narrowing errors, so const fields of a matching integer type are needed. Callers of the command builder that pass 0 or 1 literally probably should switch to the new names too, which needs a look across the project. Note that `sinfo.tag` gets assigned by both the stats and the 0007 handlers. That behaviour stays as it is.

For tests, I'll feed a frame containing each tag type and check two things: the right setter runs, and the stored `tag` equals the numeric value it had before. The returned `pos` advances exactly as it did. The command builder must still produce the "cfarCfg -1 0 2 8 4 3 0 " prefix for the range selector and "cfarCfg -1 1 0 4 2 3 1 " for the Doppler selector.